Several behaviours of the data layer have no test coverage today, so a regression in any of them would slip through. The tests should confirm that an IN filter still works when combined with an OR predicate and ordering, and that an empty NOT IN filter matches everything rather than failing. A client's group reference should stay consistent with the client's IDGrupo whichever side is cleared. Raw SQL calls should accept a typed long[] as positional parameters and a null among them. Reading rows that carry an extra column should still work. A day-granularity date sequence should cover every calendar day touched.

The existing tests only touch the easy path of each feature. The query test applies In("ID", ids.Take(3)) with a single comparison and checks a count. The lazy-reference test loads a group and checks its Clientes collection, but never looks at the client-side reference. The raw SQL test passes parameters as a named object or an object[] of non-null values. I want to extend these tests in place rather than add new fixtures, since the data they seed (clients with ids, a group with c1 and c2, a client c with Idade 9) already supports the new assertions.

For queries, I am adding In("ID", ids) combined with Where(x => x.Idade == 1 || x.Idade == 5) and OrderBy("Idade"). This checks that the OR is grouped correctly next to the IN clause, and that the string-based ordering returns exactly 1 then 5. The trickier edge case is an INBuilder<long> over an empty array with notIn: true. Naively it would render as NOT IN (), which is invalid SQL. Logically it should exclude nothing, so the count should equal the full IN set, 5. That pins the empty-list handling.

For the reference, I take cliente.Grupo from a freshly loaded c1 and check that its Value is not null. Then I set r.Value = null and assert that both cliente.IDGrupo and r.Value become null. For c2 I go the other way and null IDGrupo directly, then assert that r.Value follows. The point is that the reference must not keep serving a cached group once the foreign key no longer points anywhere. I hold r across the change deliberately, so the test catches a stale instance and not just a fresh one.

For raw SQL, Scalar<int> with a long[] checks that an array which is not object[] is still expanded into @0-style parameters. Passing null in an object[] with "@1 IS NULL" checks that the null is bound and not dropped or rejected. The Read<DtCliente> query selects every mapped column plus "1 AS Extra". The mapper should ignore the unknown column and still fill Nome. Finally, the DateSequenceTable count from 2021-03-01 10:00 to 2021-03-03 09:00 with "d" should be 3. The span is under 48 hours, so this pins day-boundary semantics rather than elapsed intervals. If the implementation counts elapsed time instead, I'll need to look at the sequence generator itself.